The loading screen's quantity handling uses rounding calls on values that are not typed numbers. Some come back untyped from the per-user RF variable store, and others are raw text from the quantity boxes. The rounding method has both Double and Decimal versions, so the compiler cannot reliably choose one for these arguments. This blocks a clean build or leaves the choice to runtime late binding. The screen should round system, user, confirmation and running-total quantities to `nDECIMALES` as plain Double values, so the equality and greater-than checks keep comparing like with like.

Today the screen fills `_DatosCarga` fields by passing values straight into `Math.Round(..., nDECIMALES)`. Those fields are `CantidadSistema`, `CantidadUsuario`, `CantidadUsuario2` and `CantidadTotal`. One source is `VarRF.ObtieneValor(User.Identity.Name, "...")`, which probably returns Object. The other is `txtCantidad.Text` or `txtConfirmaCantidad.Text`, which are Strings. The rounded values then feed direct comparisons: user against system, user against confirmation, and total greater than system. They also feed the running total, which has the user quantity added and is rounded again.

The problem is overload resolution. `Math.Round(value, digits)` exists for Double and for Decimal. A String widens to neither and converts to both, so the call is ambiguous. An Object argument can only be resolved late, at runtime. Under stricter compile settings both cases are errors. The nearby fixes in other files look like the same effort to get a clean build: integer field types in `ra_ChkAduana`, an enum member name in `mi_Ajustes`, and an argument in `ra_ControlCalidad`. Under looser settings the code compiles but goes through late binding, and the overload picked is not obvious from reading it.

My fix is to convert each argument explicitly to Double with `CType(..., Double)` before rounding. I choose Double over Decimal for a few reasons. The existing arithmetic around these values is done in Double; for example, `NumRegs` is declared Double next to the total-versus-system check. Rounding in Decimal and then storing into the fields would add a second conversion and gain nothing. Turning off strictness for the file would hide the problem rather than fix it. Retyping the `_DatosCarga` fields would spread much further than this screen. `CDbl` would behave the same; `CType` just makes the target type explicit where the conversion happens.

Edge cases are as follows. If `ObtieneValor` returns Nothing, for instance when no running total has been stored yet, `CType(Nothing, Double)` gives 0. That suits the first-scan path guarded by `CantidadTotal = Nothing`. The text boxes are already checked with `Trim(...) <> Nothing` and `IsNumeric` before conversion, so their conversions only see numeric strings. The String-to-Double conversion uses the current culture, so a decimal comma or point is read as the implicit conversion would probably have read it. A stored value that is not numeric would still throw an InvalidCastException, as it most likely does now.

The fix covers every `Math.Round` in this class that takes an untyped or text argument: the closing-load branch using `CantidadTotUsu` and the scan handler. It also covers the alternate registration path that compares `CantidadTotal` with `CantidadSistema`, the confirmation handler and the plain quantity handler. Calls that already round a typed field, such as re-rounding `CantidadTotal` after the addition, need no change. The comparisons such as `txtCantidad.Text > 0` also rely on implicit conversion. I'll check whether the build flags them too; they are not rounding calls, so I'm leaving them alone unless the compiler complains.

A test should pin down the rounding itself. Stored and typed quantities with more digits than `nDECIMALES` must round to the same Double, so a matching entry still triggers `_RegistraCargaProducto`. Entering the same quantity in the confirmation box must still match. The running total must accumulate across scans and compare correctly against the system quantity when it goes over. A missing stored total must behave as zero.